The query that links production orders to their receipt lines in IGN1 matches only on BaseEntry. A receipt line based on some other document type with the same entry number gets joined to the wrong order. Only lines based on production orders should match.

Right now the join compares IGN1.BaseEntry with OWOR.DocEntry and nothing else. DocEntry values are only unique within one object type. A goods receipt line whose base is, for example, a sales document with entry 2 would count as a receipt for production order 2, and its batches from IBT1 would flow into the result. The fix is to also require IGN1.BaseType to equal 202, the production order object type. I format that value with FormatAndEscapeColumnValue so it fits how the rest of the builder emits literals. Filtering afterwards in a WHERE clause would be wrong, because the later LEFT JOINs depend on this join producing only the right rows.

The test fixture inserts IGN1 rows with positional VALUES. Those rows now need a BaseType column, probably because the test table gains that column, so each tuple has to carry 202 as an extra parameter. A good follow-up test is a receipt line whose BaseEntry matches an open order but whose BaseType is something else. It should not contribute batches to that order.